An UPDATE in the "Dochazka" data area can be rejected with "Operací UPDATE mohou být aktualizovány záznamy pouze typu položky 'doch_karta'" even when the matched record really is a 'doch_karta' item. This seems to happen when the stored item type carries extra surrounding whitespace. Valid attendance-card updates should pass, and other item types should still be refused.

When exactly one row matches, the guard reads vDataTable.Rows[0]["polozka"] through GetNullOrData.GetString with an empty-string default. It then compares the result to "doch_karta" by exact string equality. If the column is fixed-width or the stored value has stray whitespace, the comparison fails and a DataException is thrown for a legitimate record. The fix is to have the helper return the value trimmed. I'll do that with GetString's trimming flag rather than a local .Trim() call. The helper is being reworked so the flag can be passed positionally after the default, and other callers, such as the duvod_ukonc read, move to the same form. That keeps the normalisation in one place. I still need to check exactly which whitespace the helper strips.

A null or empty polozka still becomes an empty string and still throws, which matches the existing rule. Other callers need updating alongside this. The old named aTrim argument becomes positional. GetDecimal appears to return a nullable now, so reads of os_cislo need explicit casts. A test should cover three cases: a padded "doch_karta" passes the guard, a different item type is rejected, and a null value is rejected.